Two helpers misbehave. The mail sender passes the literal placeholder "YOUR_SMTP_PASSWORD" as its password, so mail cannot authenticate unless someone edits the source. The SMTP password should come from app settings under "SmtpPassword", like the host does. GetUserPassword(int id) always returns the same string for the same id. Each call should give a fresh, unpredictable value in the same format.

The mail helper already reads SmtpHost from ConfigurationManager.AppSettings, but the password is a hard-coded placeholder string. Reading it from AppSettings["SmtpPassword"] keeps host and password together and lets each deployment supply its own value. If the key is missing, the call returns null and NetMailSend receives it. I still need to check how NetMailSend handles a null password, and the config files probably need the new key added.

GetUserPassword builds its output from Random instances seeded with id % arr.Length and with id itself. Given the id, the two letters and the numeric part can be fully reproduced. I'll replace that with six bytes from RNGCryptoServiceProvider. Bytes 0 and 1 modulo arr.Length pick the letters. Bytes 2 through 5 go through BitConverter.ToInt32, masked with int.MaxValue so the number is never negative and the existing Length and PadLeft logic still applies. The modulo gives a slight bias across 26 letters, which is acceptable here. The id parameter then no longer affects the result, but I'll keep the signature so callers need no change. A test should check that repeated calls with one id usually differ, and that the result is always two letters from arr followed by digits.